When a formatted paper is exported to Word, the last section (the main body) gets no page-number footer. That section's properties sit at body level, not inside a paragraph. The body should carry page numbers like the other sections, because readers and graders expect numbered body pages.

The section scan in the header/footer service walks `body.Elements<Paragraph>()` and only reacts to paragraphs whose properties hold a `SectionProperties`. The final section's properties are a direct child of the body, so the loop never reaches them and the main text never gets footer references. My plan is to run the loop one step past the paragraph list and treat that extra step as the body-level `SectionProperties`. For that last section, the chapter title has to be searched from the previous break, not from the current index. I also need to keep the "first section is the cover" rule from firing when the document has only the one body-level section. Along the way I'll remove stale Default header and footer references before adding new ones. When references are cleared, that should happen on every `SectionProperties` in the body, so orphaned references can't build up.

In the test, I'll reopen the output read-only and take the last body-level `SectionProperties`. Its first `FooterReference` must resolve, through `GetPartById`, to a `FooterPart`. That shows the body section really points to an existing footer. A reference whose target part is gone would fail this check.